The command definition modules disagree on how they name the input-control kind. Some use `InputControlTypes_`, others `enumControlType`, `modMain.InputControlType` or `Form1.InputControlTypeEnum`. The Set Superscope items need to use the one shared name so the module builds and matches the rest.

In the Set Superscope module, SuperscopeName is set to `InputControlTypes_.TextBox` and State to `InputControlTypes_.ComboBox`. Sibling modules spell the same idea several other ways, including `enumControlType`, `modMain.InputControlType`, `Form1.InputControlTypeEnum` with members like `TextBoxOnly`, and bare `InputControlType.ComboBoxDropDownList`. The project is settling on a single `InputControlTypeEnum` with `TextBox` and `ComboBox`. I could keep the old names as aliases, but that would preserve the confusion. So I point both items at `InputControlTypeEnum.TextBox` and `InputControlTypeEnum.ComboBox`, leaving IsRequired, QuoteIfSpace and the ComboBox items alone.

The same switch has to happen in the other DHCP, IPSecurity, DNSCMD and BOOTCFG modules, including the browse-dialog kind becoming `BrowseDialogTypeEnum.SaveFileDialog`. I should probably check that no remaining module still uses an old name. A build is the main check. A quick test could confirm that SuperscopeName renders a textbox and State a combo box.